The command-code and user-data enums in this protocol definitions file (enTagUserData, enMainCmdLogon, enMainCmdRoom, enMainCmdGF, enSubCmdGF, enLogonRet, enRecvUserState, enInfoRet, enStatusRet, enInfoServerInfo) are each crammed onto a single long line with no comments. The rest of the file documents every constant with a short Chinese comment, so these enums are hard to scan and easy to misread. Anyone matching a received main or sub command number to its meaning has to cross-reference elsewhere. Please make them readable and documented in the same style as the surrounding constants, without changing any names or values.

Each of these enums is declared on one line, such as enRecvUserState with thirteen members from SUB_GR_USER_COME = 100 through SUB_GR_USER_FORCELOGOUT = 112. The nearby constants, like DTP_FRESHER = 1402 //新手礼包 and MDM_GF_BANK = 103 //银行命令, each sit on their own line with a trailing comment. The enums break that convention. They are also the ones people read most when dispatching network messages, which makes the missing comments costly.

This is purely a formatting and documentation job. I'll put every enum member on its own line, add a short Chinese trailing comment in the file's style, and put a one-line comment above each enum saying what group it covers, for example 大厅主命令码 for enMainCmdLogon and 房间用户消息 for enRecvUserState. The values must stay exactly as they are. That includes the ones taken from other constants: GlobalDef.MDM_GP_SYSTEM, GlobalFrame.MDM_GF_GAME, SUB_GF_OPTION, DTP_USER_NICKNAME and the rest. I won't turn any of those into literals, even where the literal looks obvious. Keeping the reference keeps the enum tied to its source constant.

I could write XML doc comments (/// <summary>) instead, since the file already uses one for the tag header further down. But nearly every constant here uses plain // trailing comments, and a summary block per member would triple the length of enums that are really lookup tables. Trailing comments, aligned in a column, read better and match what sits around them. A trailing comma after the last member is legal C# and makes later additions cleaner, so I'll use it.

Some aliasing needs care when I write comments. In enTagUserData, DTP_GP_NICKNAME and DTP_GR_NICK_NAME share a value. I'll mark the second as the room (房间) variant so the duplicate doesn't look like a mistake. enInfoRet has both SUB_GR_COLUMN_INFO and SUB_GR_CONFIG_COLUMN, which describe columns in slightly different ways; both get a column-config comment. enMainCmdRoom uses the values 1 through 9 for its own commands, while its GF members are defined from GlobalFrame. I'll keep that arrangement and label those members as game, frame and video commands. My comments should describe only what the names clearly say. Where a name is unclear, such as SUB_GF_RESET_CACHE, I'll use a plain reading (重置数据缓冲区) and make no claims about behavior.

Nothing outside this block needs to change. The enum names, member names and numeric values stay the same, so callers that cast or switch on these enums compile to the same thing. Whether any code reflects on member order or relies on ToString output would still need a look, but neither the order nor the names change here, so that should be unaffected.

There is no new behavior to test. What's worth pinning down is that the values are identical. A small test could assert a sample of members against their expected numbers: SUB_GR_USER_FORCELOGOUT is 112, SUB_GR_ONLINE_REWARD is 105, MDM_GL_SOCKET_CLOSE is 9, SUB_CS_S_SERVER_INFO is 100. It should also check that the aliased members still equal their sources, for example enMainCmdGF.MDM_GF_GAME equals GlobalFrame.MDM_GF_GAME and enTagUserData.DTP_GR_NICK_NAME equals DTP_USER_NICKNAME. That catches any accidental edit made during reformatting.